Tidy up the used-matches event class. The local holding the stored matches value is named `UseItem`, which is vague and PascalCase, unlike a local. The class also ends with a stray semicolon after its closing brace. Both should follow normal C# style without changing behavior.

Right now the handler reads `GetStringData("UesdItem_2_7_Matches")` into a local called `UseItem`. If it is `string.Empty`, it plays `sound_1_79_fireplaces` and shows the `text_2_7_5` popup. `UseItem` says nothing about what the value means, and the capital letter makes it look like a property or type. I'm renaming it to `usedMatches`, which is camelCase and matches the comment above it: an empty value means the matches are unused here. The trailing `};` after the class is C++ habit and is harmless in C#, but it is noise, so I'm dropping the semicolon.

I'm keeping the key string "UesdItem_2_7_Matches" exactly as it is, typo included. It is stored data, and other code or saved data probably uses the same spelling, so changing it could silently break the check. Only the local is renamed, so nothing outside the method is affected and no test should see any difference.